The transmit PDO mapping code in the CAN wizard carries using directives it no longer needs. They are Common.Helper, the Communication EDD parameter dictionary interfaces, and the CanWizard Constants namespace. The wanted outcome is a tidy import list with no change in behaviour, so the file stays easier to read and causes fewer namespace ambiguities.

The file's using block pulls in CommonNetLib.Common.Helper, CommonNetLib.Communication.EDD.ParameterDictionary.Interfaces and CommonNetLib.DashboardFramework.Wizards.CanWizard.Constants. As far as I can tell, nothing in the file still relies on them. The Communication.EDD interfaces namespace is probably the risky one. CommonNetLib.ConfigurationFile.EddFile.ParameterDictionary.Interfaces, which is also imported, likely supplies the parameter dictionary interfaces the code actually uses, and having both can make an unqualified type name ambiguous. Neighbouring files are getting the same tidy-up, so this is part of a wider sweep and not a lone fix.

I'm only dropping imports. I'm not qualifying names or adding aliases, because nothing should be left that refers to these namespaces. Before I remove Constants and Helper, I still need to check for extension methods or constant classes used without qualification, since those are the easy references to miss. The real test is that the project compiles without new errors or ambiguity warnings and that the mapping page behaves exactly as before. No new unit test is needed.